The data access layer cannot yet do three things the reports and option checks need. It cannot say whether an option kind is an external power supply unit allowed alongside R32 safety options; that rule exists elsewhere, probably in DataAccess_Class, but not here. It cannot fill the per-series option/part table that the option and branch kit reports read by material kind. And it cannot add a series' pipes to the material list as one line per diameter with the total length. Without these, the reports come out empty and the pipe totals are missing. Subclasses also need the shared parameterised query helpers.

This class already wraps its SQL in two private helpers. executeQuery runs an update with ? parameters and returns -1 on error or the row count. selectRows runs a SELECT and returns a DataTable with the given name, which is empty when the query fails. Near the end there is a hold-data insert that uses executeQuery. What is missing are the three pieces above. I also want derived classes to reuse the two helpers instead of writing their own parameter plumbing, so I am changing both from private to protected. Their behaviour stays the same.

For the R32 check I read the option kind through the existing Get_M_OptionKind and compare its ExtPSU value with enm_ExtPSU.No1. A kind qualifies only when the value is strictly above No1. There are two cases where I return false: no row comes back, or the table has no ExtPSU column. That way a schema without the column fails closed and does not throw. The value goes through ClsSTC_GLB.STC_GLB.Cnvrt_int with a default of 0, so a blank value also ends up false, probably because 0 is not above No1. I want this to agree with CanUseExtPSUWithR32, so the two should be compared once more before I rely on them matching.

For the option table I select Material_Kind, ModelCD, Series, Outdr_Index, Quantity, INDR_Index and TypeNo from T_MaterialDetail for the series, then hand the rows to insertRows under T_Option. This reuses the existing insert path and does not build an INSERT ... SELECT by hand. The method returns whatever insertRows returns. I still need to check that the column set matches T_Option and whether old rows for the series get cleared first.

For the pipes I group T_PipeLength by xPipeDia, sum Plength, and order by diameter. Each row with a positive sum becomes a pipe-kind line through Ins_T_MaterialList, with "0", the diameter, the length, an empty string, 0, and (i + 1) as the last argument. Rows with a sum of zero or less are skipped. The last argument is the row's position in the result, not a count of lines actually inserted. So if a diameter is skipped, there is a gap in that value, and I should confirm that is acceptable to whatever reads it. A failed insert sets the return to -1, but the loop keeps going, so the other diameters are still attempted.

Tests should cover the ExtPSU boundary: No1 itself gives false and the next value gives true. They should also cover a missing option kind and a missing column. For the option table, T_Option should hold exactly the T_MaterialDetail rows of the requested series. For the pipes, there should be one line per diameter in diameter order with the summed length, zero-length diameters left out, and -1 returned when any insert fails.